A tap gesture on either half of the screen currently sends the HIT role state, which is the state for being struck rather than for attacking. A tap should make the character throw a jab on the side that was tapped, left or right, so that tapping is a usable attack input.

When a tap ends, the gesture handler compares m_PosEnded.x with half the screen width. Either way it clears m_TouchCountO and calls CSCommandManager.OnSendChangeState with ROLE_STATE.HIT, passing s_LeftDefaultParameter or s_RightDefaultParameter. HIT reads like a reaction to taking damage, so a tap probably plays the wrong animation and logic. The fix is to send an attack state in both branches. The side split and the parameters already do what they should, so I keep them and change only the state value to JAB.

JAB is not a member of ROLE_STATE yet, so I add it to that enum. I also need to check that roleState and roleAction handle JAB as the comment expects, with a matching action or animation. I need to look at anything that switches on the integer value as well, because adding the member in the middle of the enum could shift later values. A test should pin down that a tap with x below Screen.width * 0.5 sends JAB with the left parameter, that any other x sends JAB with the right one, and that m_TouchCountO is reset in both cases.